In the road system code, the methods that append a nitro region or an NPC node each keep a local holding the current length of the array they grow. That local is called `container` in the two nitro methods and `contanier` (misspelled) in the NPC node method. It is not a container at all. It is the existing element count, and it is also used as the new slot index and as the numeric suffix in the created object's name. Please give these locals one consistent, accurate name so the methods read clearly. Behaviour must not change.

Each of the three methods follows the same append pattern. It reads the length of `nitroRegions` or `npcNodeArray`, or uses 0 when the array is null. It then creates a one-element array or grows the existing one with `Array.Resize` to that length plus one. Next it creates a GameObject whose name ends in that number, and finally it stores the new transform or component at that index. The number does three jobs: it is the pre-append count, the index of the new slot, and the name suffix. Calling it `container`, and in one place `contanier`, says nothing about any of these and makes the indexing look odd on a first read.

I'm choosing `count` because it describes what the value is when it is read: the number of elements already present. The index and name-suffix uses then follow naturally. A name like `newIndex` would fit the store and the resize, but it reads strangely in the second nitro method. There the same value also bounds the loop that rejects a position within 1 unit of an existing region and returns null. That loop iterates over the existing elements, so `count` fits every use. Using one name in all three methods also keeps them visibly parallel, which helps anyone comparing them.

The rename has to cover every use in each method, or the code will not compile. That means the declaration, the `Array.Resize` argument, the string concatenation for the object name ("NOSBlue", `nitroPrefabBlue.name`, "NPCNode"), the assignment index, the `AddPathNode` call on the NPC node, and the proximity loop bound. I still need to check that no other local, parameter or field named `count` already exists in these methods. If one does, the new name would shadow it or fail to compile. I also need to confirm that nothing else in these methods refers to the old identifiers. The variables are method-local, so nothing outside the methods can depend on them.

Nothing about the logic changes. The null-array branch still allocates a length-1 array. The resize still grows the array by exactly one. Generated object names keep the same numeric suffixes, so any scene data or lookups keyed on names like "NPCNode3" stay the same. The blue/yellow prefab choice in the first nitro method still names objects after the blue prefab whatever the type. That may be questionable, but it is outside the scope of a rename and I'll leave it as it is.

A test for this should pin down the unchanged behaviour. Adding nitro regions to an empty system should produce objects whose names end in 0, 1, 2 in order, with the array length matching. Adding a second region within 1 unit of an existing one through the proximity-checked method should return null and leave the array length unchanged. Adding NPC nodes should produce "NPCNode" followed by the index, each with its path node at the original position and the node object one unit above it.